EditableLocationControl does not work with data binding or templates. Its CreateCommand, YX, Text, ClearCommand and DDVisible dependency properties are registered as belonging to LocationControl, not to the control itself. Its public CLR properties are plain auto-properties that never touch those dependency properties. The coordinate entry property is exposed as Coordinates, while the registered name is YX. As a result, bindings to these properties either fail or go nowhere. Change-notification callbacks never fire, and the template cannot see the values. The control should expose real, bindable dependency properties under consistent names, matching how the other views in the desktop client are being brought in line.

Right now EditableLocationControl derives directly from Control. It declares five static DependencyProperty fields, but every one is registered with typeof(LocationControl) as the owner. The comment on CreateCommandProperty says this outright: the metadata attaches to LocationControl, not to this class. The CLR wrappers are auto-properties (CreateCommand, Text, ClearCommand, DDVisible), so assigning them only sets a backing field. The coordinate wrapper is even named Coordinates while the registered property is "YX". A XAML binding on any of these targets a CLR property that is not backed by a dependency property owned by this type, so WPF probably rejects it. The OnLocationTextChanged callback wired into YX, Text and DDVisible can never run through the wrappers.

There is a second problem with the owner type. If LocationControl registers any property with the same name, the duplicate registration against LocationControl probably throws when the type is initialised. That needs a check, but re-owning the registrations removes the risk either way.

The fix is to register all five properties with typeof(EditableLocationControl) and keep the names, defaults and callbacks exactly as they are. Each wrapper should go through GetValue and SetValue on its own property. I also rename Coordinates to YX so the CLR name matches the registered name, which is what bindings resolve against. I could instead keep Coordinates and register "Coordinates", but the comments, the shared callback and probably the template already talk about YX, so aligning the wrapper is the smaller move. I am also switching the base class to Controls.ControlBase, which LocationControl, ZoomView, MapView, LeftMapsControlView and TreeListBox are moving to as well. This keeps the views uniform, so I will not special-case this control.

OnLocationTextChanged has to exist as a static method with the PropertyChangedCallback signature, or the registrations will not compile. The template's text boxes bind to Text and YX, and DDVisible chooses which one is shown. So the callback needs no work of its own yet, and I will supply it as an empty static method in a separate partial.

The defaults matter. Text defaults to string.Empty, not null, so readers get a non-null value. DDVisible defaults to false, and the commands and YX default to null. Casting GetValue to bool for DDVisible is fine because the default is false, never null. The rename breaks any caller or XAML that uses Coordinates, so I still need to search the solution and the control's style or template for that name. I also need to check whether the template binds to these properties through LocationControl.

A test should construct EditableLocationControl and confirm that each property's OwnerType is EditableLocationControl. It should also check that setting each CLR wrapper is visible through GetValue and the other way round. The defaults should come back as null, empty string, false, null, null. Finally, a Binding set on YX, Text and DDVisible should propagate a source value and raise the change callback.